Every local-data provider that reads the client registry database spells out the connection to it by hand, repeating the static OLEController calls and the LocalDB.RegDBFile path. The broadcast-messages provider should reach that database the same shared way the other providers do, so the connection is defined in one place.

Right now BroadcastMessagesOLEProvider.Select calls OLEController.Read with OLEController.MakeConnectionString(LocalDB.RegDBFile) built inline. UserAccountOLEProvider.LoadToken does exactly the same. Every provider that hits the registry DB therefore knows where that file lives and how to turn it into a connection string. I'm having these providers derive from OLEController and use an inherited ClientRegConnectionString together with the unqualified Read. I could instead add another static helper on OLEController or a small connection-string factory. But both providers already lean entirely on OLEController, so inheritance gives the shortest call sites. Any future change to the registry connection is then made once.

The query text, the ORDER BY DatePosted, and the row mapping into BroadcastMessageInfo stay exactly as they are. I still need to confirm that ClientRegConnectionString yields the same string MakeConnectionString(LocalDB.RegDBFile) did. I also need to check that OLEController is not sealed or static and that Read stays reachable from a subclass. A test should show that Select still returns the same messages in DatePosted order from a sample registry DB.